When I clear a child task's actual start and end dates in the task dialog, its parent summary task keeps the old actual start that came from that child. The parent's actual dates should be recomputed from the remaining children, and should be empty when no child has real actual dates. Otherwise the summary row misreports progress.

The parent P's actual start is rolled up from its children A and B. Clearing B's actual dates through the dialog probably only writes empty values onto B. The rollup seems to run only when a child brings a real date, so P keeps whatever it had. The neighbouring drag test shows a related case. A child whose actual dates are the base-year placeholder (1900-01-01) must not count either, so P takes B's 2024-03-08. I want the rollup rerun whenever a child's actual dates change, including when they become empty. Empty and placeholder dates should be skipped, and P should be set to empty rather than left alone when nothing qualifies. I still need to check where the dialog saves and how the drag path triggers the rollup, so both share one recomputation.

The test makes P's actual start equal to B's first, so a stale value would be visible. It then opens the dialog on row 2, blanks datActualStart and datActualEnd, and confirms through Sure. It asserts there is no message, that ModifyStyle is 2, and that P.ActualStartDate has year 1, the empty DateTime.